Several database test classes each carry their own copy of the helper that reads a server setting from the environment with a loopback fallback, and the PostgreSQL tests also hand-roll their own row-reading loop. The test helpers should live in one place so that every suite reads settings and rows the same way.

PostgreSqlTests defines a private Env that returns the environment variable when it is non-empty and the fallback otherwise. SecurityConnectTests and CustomMariaDbTests each carry the same one-liner. PostgreSqlTests also has a Rows helper that gets the column count, loops over reader.Read while it succeeds and canRead is true, converts every cell with Convert.ToString, joins the cells with "|" and closes the reader. DriverValues already has ReadAll, which the ODBC tests use and which returns object arrays. So I am moving Env into DriverValues as a public static member. Each suite then brings it in with a using static import, which keeps the call sites as plain Env(...) and leaves them untouched.

Rows becomes a single expression that maps ReadAll's rows through Convert.ToString and joins them with "|". Assertions that compare joined strings should keep working, but only if ReadAll reads rows the same way, including how it treats null or DBNull cells and whether it closes the reader. I still need to check that. The PostgreSQL query assertions are the test: they should pass as they did before.